The companion elf MonoBehaviour in our Unity project is hard to read and maintain. Distance values are held in opaque locals such as num, num2 … num8, and there are redundant qualifiers everywhere: base.transform, base.gameObject, UnityEngine.Object.Instantiate and UnityEngine.Object.FindObjectOfType. Anyone reading the follow, boss-chase, healer and Iron Man logic has to work out what each number stands for. Please tidy this script so its intent is obvious from the names. Behaviour must stay exactly the same: movement, thresholds, targets and HP bar setup should all be unchanged. This is a readability pass only.

This class drives the companion elves. In Start it places the elf near the player unless ElvesType is 4. It looks up HealthController and Hudscript, gets the Rigidbody and Animator, and for types 1, 2 and 3 instantiates a "UI/ElvesBar" prefab, parents it under hud1.gameplayUI and points its HpFollow at obj. The per-frame logic has several branches. One faces and walks toward HousesBoss. One walks toward Enemy. One follows the player with a 7-unit stop distance. One is the healer (type 2), which keeps within 8 units and calls Treatment. The last is the Iron Man recruitment path, which checks a 10-unit radius and pins the height to 12.57. Every branch computes one or two Vector3.Distance values, and each lands in a numbered local: num through num8.

The problem is purely one of legibility. The numbered locals say nothing about what they measure. In the boss branch, num is the distance to the boss and num2 is the distance to the player. Because the player distance gates CircleRange against ScopeDistance, a reader can easily swap the two. The base. prefix on transform and gameObject adds nothing inside a MonoBehaviour that doesn't override those members. The same holds for the UnityEngine.Object. prefix on Instantiate and FindObjectOfType, since both are inherited static methods.

I will name each local by what it measures: bossDistance, playerDistance and enemyDistance. Each local lives inside its own branch block, so I can reuse playerDistance and bossDistance in sibling branches without colliding. That is tidier than inventing suffixed variants, which would bring back the numbering problem. I considered pulling the repeated "look at, measure, step forward if farther than N" pattern into a helper. I'm not doing that now. The LookAt offsets differ between branches (+1 on y for the boss, +2 for the enemy, PosX for the follow target, +2 on x for the healer). A helper would need enough parameters that the call sites get no clearer, and this pass should stay a mechanical rename.

Dropping the qualifiers needs a check. Unqualified transform, gameObject, Instantiate and FindObjectOfType only resolve to the inherited Unity members if nothing in this class, and no using directive, introduces a conflicting name. If the file had a using System or a local member named Instantiate, the short forms could become ambiguous or bind elsewhere. I need to confirm the compiler still picks Object.Instantiate and Object.FindObjectOfType<T>. The base. prefix only matters if Elves or an intermediate class hides transform or gameObject, and since Elves derives directly from MonoBehaviour that seems unlikely. Still worth a compile.

Every comparison stays exactly as it is. That means >= 3f for the boss and enemy approach, <= ScopeDistance for the attack gate, >= 7f for following, >= 8f for the healer, < 10f for Iron Man, and the 12.57f height. I'm leaving the Debug.Log("=====") alone, along with the PlayerPrefs key, the ElvesList.Add call (now with gameObject) and the IronMan1/IronMan2 name checks. Nothing outside this file references these locals, so no other file changes.

A test only has to show the behaviour is unchanged. The project must compile cleanly. A play-mode check should confirm that an elf stops at the same distances from the player, boss and enemy as before. It should also confirm the boss attack still starts only when the player is within ScopeDistance, the healer still calls Treatment every frame, and the Iron Man NPC still converts to type 3 with its HP bar parented under the gameplay UI.